In the start/stop range editor, typing a range such as "20 to 60" fails: the value text box swallows the letters of the separator, so only digits, spaces and minus signs get through. Letters that belong to the separator should be accepted while all other letters stay blocked. In the range dialog, each track bar should also be laid out so it does not overlap any other control.

Right now `TextboxValue_KeyPress` is a static handler. It sets `e.Handled` for any character that is not a control character, a digit, a space or '-'. Because of that, the 't' and 'o' of the separator can never be typed, even though parsing already understands "20 to 60". The text box then only shows that format when the value is set in code. I could hard-code the letters "to" into the filter, but the slider already exposes `TextSeparator`. Checking `slider.TextSeparator.Contains(e.KeyChar)` keeps the filter in step with whatever separator the slider uses. That needs instance state, so the handler can no longer be static. Letting separator characters through one at a time means odd input like "ot" can still be typed. That is fine, because the existing parse path marks bad text red and keeps the old value.

The test should send single key presses through `OnKeyPress` and check that 't' and 'o' are not handled while 'x' is. Separately, the range dialog probably needs a layout fix. A check that no sibling's bounds intersect any TrackBar's bounds will guard against the overlap coming back.